Rate limiting on notices does not hold when calls overlap. If two sends with the same code arrive together after the interval has passed, both pass the interval check and both go out, so a robot receives duplicates of something meant to be throttled. Alerts from a production line often fire in bursts, so this matters. Within one interval window only one call per code should run, even under concurrency. The existing behaviour should stay: the window starts even when the send itself fails, and sends with different codes stay independent.

The helper keeps the last run time per code in `_keyValuePairs`. It reads the entry with TryGetValue, skips the call if less than `intervalSecond` has elapsed, and otherwise stamps the code with AddOrUpdate before invoking `func`. The read and the write are separate steps. Two callers can both read the same old time, or both find no entry, and then both pass the check. AddOrUpdate overwrites the entry no matter what is there, so both callers go on to run `func`. Both the generic overload and the void one have this shape.

I want the write to succeed only if nobody else has written since I read. So I keep whether the entry was found and the value I read. If the entry existed, I use TryUpdate with that value as the comparand. If it did not, I use TryAdd. If either call returns false, another caller has already claimed the window. The generic path then returns `new T()`, which is probably what a skipped call already gets, and the void path simply returns. A lock would also work, but it would serialise every code through one gate. The dictionary's compare-and-swap keeps codes independent and adds no blocking.

The stamp is still written before `func` runs, so a failing call still starts the window. I should update the comment to say the store is conditional on the time read earlier. A test should start several concurrent calls with one code after the interval has expired and check that `func` runs exactly once. It should do the same on first use, when no entry exists yet, which exercises the TryAdd path. It should also check that a different code still runs.